The cross-promo component works, but parts of it are hard to read. A variable that holds the stored promo index is named as if it were a time. The helper that turns tick counts into seconds has a misspelled name. Item parsing carries casts that add nothing. The store-button handler builds a web URL only to overwrite it at once. I want this code tidied so its names and flow say what it actually does. Ad timing, which promo is picked, item parsing and the store link must behave exactly as they do now.

The coroutine that picks the promo reads the "AdsFullIndex" preference into a local called curTime. It falls back to 0 when that value is not below _currentDesc.AppsCount, then uses it to set _curPromoIndex, _curPromoSpriteUrl and _curPromoPkg. Nothing about it is a time, so I'll rename it to index and keep the bounds check and the fallback as they are. Likewise, TimeTicksToScened converts ticks to seconds by dividing by 1000 * 1000 * 10.0f, and returns 0 when ticks is zero or negative. Its doc comment already talks about seconds, so the name should be TimeTicksToSeconds. I'll fold the temporary into a single return. The CrossDebug line before it stays.

In parseItem, each field is set through an explicit (string) cast on a JSONNode indexer. The JSON type probably converts to string implicitly, so assigning straight to the string properties should compile and give the same values. I'll check that before dropping the casts, since a missing implicit operator would break the build. In getBtnAction, the delegate sets url to a Play web address and then replaces it with "market://details?id=" plus the id before calling Application.OpenURL. The first value is dead, so I'll pass the market URL straight in. I considered keeping a local for readability, but it adds nothing once the dead assignment is gone.

The method being renamed is private, so its callers should all be in this class. CanShowAds calls it and needs updating. I still need to search for any other callers, including reflection or string-based use, before I'm sure. CanShowAds otherwise keeps the same expression: it returns true if "FirstShowCross" is 0, or if the seconds since the parsed "AdsLastShowed" ticks are at least 3600 * hour. Edge cases to keep stable: an "AdsLastShowed" value later than now, for example after the clock is set back, still yields 0 seconds. That passes only when hour is 0 or negative or the first-show flag is 0. A stored index equal to or above the app count still falls back to the first item.

Because this is meant to change no behaviour, tests should fix the current results. CanShowAds should give the same answer for a range of stored timestamps and hour values, including a future timestamp. Stored indexes at, above and below AppsCount should choose the expected item. parseItem should still fill AppTitle, IconUrl and Id from the node. The button action should open the market URL for the given id.